Two dictionaries under Administracja > Słowniki have no UI tests yet: "Klucze dodatkowych informacji" and "Spedytorzy". Nothing checks that a new record can be added from the menu, that a duplicate or already used value is rejected with the usual message, or that the saved row holds what the user typed and the current user. We want tests that drive each dictionary from its menu entry the way a user would. They should check the refusal message, the stored row, and, for forwarders, that the list shows the new entry. Regressions in these windows would otherwise go unnoticed.

The test file already drives several dictionaries through `FromMenu<T>`. That helper opens a list form by invoking a main-window menu handler. It runs a callback on the list and collects message boxes through a second callback. I want to reuse it for two more lists from TorsaTec, F_KluczeDodOpis and F_Spedytorzy, together with their add forms. So I need new using aliases for the four forms next to the existing F_Cennik ones.

The info-key list probably inherits its toolbar from a common dictionary base (F_Slownik). Its `btnAdd` is then declared on a base class, and the existing `Field<T>` lookup on the concrete type would probably not find it. I'll add a small `BaseField<T>` helper instead of widening `Field`, because other tests rely on its current behaviour. The helper walks `GetType()` and then `BaseType`, looks for a non-public instance field on each type, and throws MissingFieldException if none of them has it. The forwarder list is used with plain `Field` for `btnAdd` and `bs`.

For the info keys, the add form appears as a modal dialog, so the work happens in the box callback. It returns null for anything that isn't F_KluczeDodOpis_Add. If its `drv` isn't bound yet it returns false so the callback is tried again. Otherwise it BeginInvokes filling `tbKlucz` with "NR ZAMÓWIENIA" and clicking `btnSave`. A finally block sets DialogResult to Cancel if the dialog is still visible, so a refused save doesn't leave a modal open and hang the test. Clicking Dodaj twice with the same key should save once and refuse once. The only box collected should be "Nie wszystkie pola zostały prawidłowo wypełnione". tslDokSprzDodInfo should then hold exactly one row, with Klucz "NR ZAMÓWIENIA" and Uzytkownik "admin". I clear the table first so the single-row assertion is deterministic.

Forwarders behave differently. Dodaj opens F_Spedytorzy_Add as an MDI child of the main window, not as a dialog. So after clicking Add and calling Application.DoEvents, I take the one F_Spedytorzy_Add from `lista.MdiParent.MdiChildren`. Then I fill telephone, fax, e-mail and `chbWlasny` once. I save with acronym DHL, which I pre-insert with Wlasny 0 so it is in use, and then with DPD on the same form. The box callback returns null because the refusal is expected to show as a box and not as a child form. That assumes the add form stays open after a refusal and accepts the second attempt. If it turns out to close or reset its fields, the test will tell me.

The assertions for forwarders are these. Exactly one refusal box with the same message. The DPD row stores Telefon, Fax, eMail, Wlasny true and Uzytkownik "admin". I also read the list's BindingSource count at the end of the list callback and expect 2, the pre-seeded DHL plus the new DPD. That pins down that the list refreshes after a save from the MDI child. Both tests wipe their table first, so they don't depend on order or on leftover data from other runs.

Nothing in the production forms needs to change for this. It is test coverage only. The new helper goes just before the tests that use it, inside the same class, after the existing price-list import test.